Under a comma-decimal culture such as German, the app misreads numbers the meter sends with a point for decimals. Calibration sensitivity can come out wrong, and recorded CSV files get commas inside numbers, which breaks their columns. Meter values and files should always use a point.

In this file, the calibration factor string from rtg.getcalfactor is split on spaces, and parts[1] goes through Convert.ToDouble with no culture. That parse follows the current culture. Under de-DE, "1.5e-3" either throws or gets the point read as a group separator, which yields a badly wrong value. That value then feeds get_scientific_notation and set_factor_sensitivity. The meter protocol is fixed and culture-independent, so the parse should be pinned to CultureInfo.InvariantCulture. I could try to normalise the string instead, for example by replacing points with commas, but that is fragile. So I add the System.Globalization using and fix both parse sites in this file.

The meter-communication code has the same bare ToDouble on response fields. The recording writers use ToString("G7") and need the invariant culture so the CSV stays parseable. Display formatting for the user can probably stay culture-aware, though that needs a look. Tests should set CurrentCulture to de-DE before recording and check that the files end with values like "0.001".